The storage-property tables in the RichText nodes and related types pass their default and initial values as explicitly cast nulls, such as (string)null and (RectOffsets?)null. The generic type arguments already fix the value type, so these casts are redundant noise. Please clean them up across these property registrations so the tables are easier to read and stay consistent. Behaviour must not change.

Each registration in HyperlinkNode's props array calls CreateProp with explicit generic arguments, for example CreateProp<string, HyperlinkNode>. The null arguments in the default and initial-value positions are therefore already typed by the compiler, and the (string)null casts on Uri and Tooltip add nothing. The same pattern appears in the ImageNode table, in RichTextImageTransform's StretchSize entry, and in the list-level definition's LevelText, NumberSettings and ParagraphSettings entries. I plan to drop the casts wherever the value type is already known, and to leave the bool entries (TrackHistory, IsFollowed), which pass literal values, alone.

The risk is in calls where the generic arguments are inferred. The list-level calls, such as CreateProp(StorageProps.LevelText, ...), name no type arguments, so a bare null could make inference fail or change which overload is chosen. I expect the getter lambda's return type to fix the value type, but I need to confirm each site compiles. I also need to check that no other CreateProp overload becomes ambiguous when handed an untyped null. This is purely cosmetic, so no new test is needed. The existing tests that check default values and copying should still pass once everything builds.